In EnemyAggressive, the flip coroutine calls its local working copy of the scale `characterScale`, even though the class is an enemy. This reads as if the player character were being scaled. Rename it so the name says what is being changed. Behaviour must stay exactly the same.

The loop in EnemyAggressive keeps going while the enemy still has not reached `targetScale` on the x axis. The direction comes from `obstacleSide.side`: Left keeps it going while x is greater than the target, and Right keeps it going while x is less. Each frame the loop copies `myTransform.localScale`, moves x by `scaleVel * Time.deltaTime`, and clamps it so it never passes the target. It clamps with Max when the target is negative and with Min otherwise. Then it writes the value back and yields. The only issue is the name `characterScale`. Here it is misleading, because the object being scaled is the enemy, not a generic character, even though `Character.Side` is used for the side enum.

I'll rename the local to `enemyScale` in all four places it is used: the copy, the increment, the clamp and the write-back. I'm leaving `finalScale` after the loop and the loop condition alone. No logic changes. The existing clamp comment still holds as written. Because only the name changes, no new test is needed. Any existing test of the flip should still finish with x exactly at `targetScale` from either side.